The view models pass error-handling modes to request handling inconsistently and sometimes inappropriately. The new-account email verification step, for example, uses a dialog-creation mode. Send-verification-code failures should surface as a plain alert, matching the other request sites, so users see errors the same way everywhere.

Right now the new-account view model runs `_userService.SendVerificationCodeAsync(Name, Email)` through `HandleRequestAsync` with `ErrorAction.CreateDialog`. Other screens each pick a different flavour for comparable request failures: `Throw`, `ShowAlert`, `DisplayErrorDialog`, `ExitApplication`, `CloseFragment`. That means the same kind of error gets shown differently depending on the screen, and in a couple of places the handling is out of proportion, such as exiting the app when saving a loved one fails. I'm settling on one alert-style mode, `ErrorAction.Alert`, for user-facing request errors, and `Toast` where a lighter notice fits.

In this file that comes down to changing the mode to `Alert`. The `Lucy.Core.Common.Common` and `Lucy.Core.Common.Common.Constants` usings probably aren't needed after that, so I'm dropping them. The flow after `if (result)`, which shows the email dialog, stays as it is. Every other caller has to be moved to the same set of values, and the survey send should return early on failure rather than throw. A test should check that a failed send shows an alert and skips the email dialog.